When the fleets screen is open on a fleet, for example scouts sitting at the player's home, the attack button stays disabled even after an enemy fleet docks at that orbit. It only changes on some later, unrelated refresh. The player can't attack right away, even though a valid target is now sitting in their own system. The button should become enabled as soon as an enemy fleet docks at the orbit the fleet is in, with no need to close and reopen the screen. A regression test should cover this.

The attack button in FleetActionButtonAttack subscribes to the watched orbit's docked-entities collection. Its handler, WatchedOrbit_OnDockedEntitiesCollectionChanged, only calls RefreshTargets. The doc comment says so on purpose: docked fleet changes rebuild the target lists, and nothing is refreshed. So when an enemy docks, the button's internal target list picks up the new fleet, but the visible enabled state stays the same until something else calls Refresh. That is the bug. The data is correct and the display is stale.

The smallest fix is to call this.Refresh() right after RefreshTargets() in that handler, and to update the comment to match. I'd rather do this than have the screen or some outside owner poll the button. The button already listens to exactly the right event, so it is the natural place to react. The mining-probes handler right next to it probably wants a look too, but the bug reported is about docked fleets, so I'll leave that one alone.

The other half is a test in the fleets screen test class. Using the existing Play harness, turn 0 sends a scout fleet to the other empire's home and creates one scout fleet at the player's home. On turn 1 the player adds diplomatic pressure and BattleTests.DeclareWar puts the two empires at war. On turn 2 the test opens the fleets screen on the scouts at home and records IsEnabled on the attack item, which should be false because no enemy is there yet. It then posts an order creating an enemy scout fleet at the player's home node.

The tricky part is timing. The enemy fleet docks asynchronously, and the button has to be read after docking but before the turn moves on and the screen or the state changes. I'll start a coroutine on the EndTurnWindow that registers an end-turn validator which always returns false. This holds the turn while the coroutine yields each frame until node.DockedEntities contains a fleet of the enemy empire. It then records IsEnabled again and unregisters the validator. The validator has to be the same delegate instance for unregistration to work, so I keep it in a local variable. If docking never happens, the turn stays blocked and the harness's log should show it. The assertion first checks that exactly two values were recorded, passing the log as the message.

The test should pin down that sequence: false before the enemy docks, true once it has docked, with no manual refresh of the screen in between. Without the Refresh call in the handler, the second reading would stay false, which is exactly the bug.